The data-node code in this class hand-rolls its own "find the child element or create it, then set an attribute" logic. It duplicates XML handling the project already has and keeps a separate string-only setter. The generic setter should go through the project's shared XML helper so child creation and value formatting stay consistent everywhere.

Today the generic SetData<T> turns the value into a string with Convert.ToString and the invariant culture. It then calls a string overload of SetData, which runs SelectSingleNode(name) on dataNode, casts the result to XmlElement, creates and appends a new element if none is found, and sets the attribute. This is a private copy of logic that XmlHelper in GalsaNia.Game.Core.Util probably already provides. I'll drop the string overload and have SetData<T> wrap dataNode in an XmlHelper, get or create the child named name, and set the attribute from the typed value directly.

I'm assuming the helper's SetAttribute is generic and formats with the invariant culture, as the old code did. I still need to check that, along with whether GetOrCreateChildNode matches by element name the way SelectSingleNode(name) does. String callers still compile, because T is inferred as string. Tests should cover creating a missing child, reusing an existing one, and writing a double with a culture-independent decimal separator.